Map elements that are set to hide once the map is zoomed in far enough never come back when the player zooms out again. They should hide at or past their zoom threshold and reappear, at their normal size, below it.

Right now Update compares mapMenu.currentZoom against disableAtZoom and calls SetActive(false) or SetActive(true) on the element's own gameObject. Once the object is deactivated, its components no longer get Update, so the branch that would reactivate it never runs. That is why the element stays hidden for good. I could move the toggling into MapMenu or a parent object, but that spreads the logic around. Instead I keep the object active and hide it by setting transform.localScale to Vector3.zero, restoring a remembered scale when the zoom drops below the threshold.

I capture shownScale in Start and capture it again just before hiding, in case other code resized the element while it was visible. I only touch the scale when it actually needs to change, so any scale set elsewhere is not overwritten every frame. One catch is that an element whose real scale is zero looks hidden to this check. Children and scripts also stay active while the element is shrunk, which probably needs a look for anything interactive. A test should check that the element hides at exactly disableAtZoom, since the comparison is >=. It should also check that zooming back out restores the original scale, and that repeated round trips keep that scale.